The method that copies reference data from the shared server database into the local database is hard to read. Its local variables have throwaway names: numbered ones like `roles1` and `users1`, and abbreviations like `licTem`, `ts`, `tfs` and `tc` for the transaction scope. Reviewers have to trace each query to work out what a variable holds. I'd like every local in this method to have a clear name that says which table's rows it holds, or what the transaction object is. Behaviour must stay exactly the same. This is a readability cleanup only.

The method reads the `UNC_PATH` setting from the local `Settings` table and gets a connection to the shared database through `DbConfigurationManager.GetDbConnection`. It starts a `TransactionScope` and enlists the already-open local connection in `Transaction.Current`. The Russian comment explains why: the local connection is opened before the scope, so without enlisting, the deletes would not roll back. It then wipes the local tables. For each table it queries the remote rows and bulk-inserts them locally, with GUIDs turned to upper-case strings. It calls `Complete()` at the end. The logic is fine. The trouble is the names.

The locals look like leftovers from quick edits. Some have a numeric suffix (`roles1`, `roleFunctions1`, `users1`, `userRoles1`, `templates1`, `journals1`) with no second variable to tell apart. Others are cut down to letters (`licTem`, `ts`, `tfs`). The transaction scope is `tc`, which suggests neither "transaction" nor "scope" clearly. `ts` next to the lambda parameter `tes`, and `tfs` next to `tf`, is a trap for the reader.

I will rename each query result to the plural of its entity: `roles`, `roleFunctions`, `users`, `userRoles`, `templates`, `licenseTemplates`, `journals`, `templateSections` and `templateFields`. `tc` becomes `scope`, and its `Complete()` call changes to match. I will leave the lambda parameters (`r`, `rf`, `u`, `ur`, `t`, `j`, `tes`, `tf`) alone. They are short-lived and clear next to a well-named collection. Renaming them as well would widen the change for little gain. I will also not restructure the method, for example by pulling each table into a helper. That would be a real refactor touching transaction behaviour, which is not what this task asks for.

The main risk in a rename like this is a clash with another local or a lambda parameter in the same method. C# rejects a local whose name is already used in an enclosing or overlapping scope. The new names are not used by any visible lambda. But parts of the method between the journals insert and the licenses insert, and around the field references, still need a look. A variable called `users`, `templates` or `scope` may already exist there. The compiler will catch a real collision, but I should check it before building. The two lambdas that both use `t` (templates and license templates) are separate scopes, so that is fine.

Nothing outside the method should need to change, since these are all locals. The SQL strings, the `...` placeholders that `BulkInsert` expands, the anonymous object shapes and the upper-casing all stay as they are. So do the `EnlistTransaction` call and its comment. The `using` declaration on the scope keeps the same disposal point at the end of the outer `using` block.

There is no new behaviour to test. An existing or new integration test of the sync should still pass unchanged. It should fill the remote database with a few rows per table, run the method and check that the local tables match with upper-cased ids. A second test should make one insert fail part-way and check that the earlier deletes and inserts roll back. That pins down the enlistment, which is the one subtle part this rename touches indirectly through the scope variable.